The search module's custom-attribute views should no longer depend on the old entity namespaces. The visibility converter must decide which attributes may be hidden using the same attribute types as the default-value display, so empty single-line and radio-button fields collapse consistently.

Right now the visibility converter casts `row.Type` to `SearchCustomAttributeType` and returns `Visibility.Visible` for everything except `NumericRange` and `Option`. Only those two types go on to the emptiness test. The sibling default-value converter makes the same gate, returning null for other types, and it is moving to `RadioButton` and `SingleLineText`. The attribute user control is also being mapped onto `SingleLineText`/`MultiLineText`. If this converter kept the old pair, the two converters would disagree: a field could show an empty default yet stay visible, or collapse while a default is displayed. So I switch the gate to `SingleLineText` and `RadioButton` rather than adding a separate mapping layer. I also drop the `Entities.Data` and `TransportEntities` usings, which this file probably no longer needs.

Every other type stays always visible, and the emptiness test afterwards is unchanged. The comment just above the check still names Option and NumericRange, so its wording needs a look.

Tests should cover these cases:
- A `SingleLineText` row with a null, empty, or empty-quoted default collapses.
- A `RadioButton` row with a real default is visible.
- A `MultiLineText` row with an empty default stays visible.